The main form's code carries field names that no longer match the menu items they belong to. The copy-to-clipboard "Solid Background" entry and the top-level "Links" menu are named after things they no longer are, and a helper method's name is misspelled. The code that slides the message label in and out also builds its UI delegates in a roundabout way, guarded by checks that do nothing. Maintainers should be able to find each menu item by its name and read the animation code without confusion. What users see and how the app behaves must not change.

The form's designer code declares a ToolStripMenuItem called bMPToolStripMenuItem1 whose Text is "&Solid Background". It sits under copyToClipboardToolStripMenuItem next to transparentBackgroundToolStripMenuItem, and its Click goes to copyImage_Click. Its name implies a BMP export, which is misleading because the BMP and other format entries live elsewhere in the menu. In the same way, artContestToolStripMenuItem is the top-level menu with Text "&Links", holding the online gallery, community page, Facebook, separator and details entries. Both names read as wrong, so anyone searching for the Links menu or the solid-background copy item has to guess.

I want to rename both fields after their visible text, as solidBackgroundToolStripMenuItem and linksToolStripMenuItem. Each name has to change in every place the designer code uses it: the constructor call in InitializeComponent, the AddRange lists of menuStrip1 and copyToClipboardToolStripMenuItem, the comment headers, the property assignments, the Name string, and the private field declaration. The Name string must match the field name, or the designer will fall out of step with the code. Everything else stays as it is: Text, Size values (204 by 22 and 46 by 20), the copyImage_Click hookup, and the order of top-level items (file, samples, links, help, life-saving tip). I rename them rather than leave them with a comment because a comment would not fix what search and IntelliSense show.

Other code in the form's partial class may refer to the old field names, for example to enable or disable the items. I still need to search the project for bMPToolStripMenuItem1 and artContestToolStripMenuItem and update any hits. A resource file tied to the form may also hold entries keyed by the old names, and that needs a look too. While I am in that class, I will rename CreateSamplesMenues to CreateSamplesMenus, both the call in the constructor and the method itself.

The second cleanup is in the label animation and message-fetch code. Each method declares a MethodInvoker m = null, builds the delegate only on the first pass behind an if (m == null), and then calls Invoke(m). In C#, a for-loop variable is one variable shared across iterations. The cached delegate therefore sees the current i, and because Invoke runs synchronously, every step moves the label to the right place. The caching works, but it hides that fact, and the old comment has to explain it. In the download path the null check guards a delegate that is built exactly once, so it does nothing at all.

I will pass the delegate inline, as Invoke((MethodInvoker)delegate { ... }), on each pass. That allocates a small delegate per step, which is negligible next to the Thread.Sleep(loopSpeedMS) pause between steps. I am not switching to BeginInvoke, because the slide-out relies on each move finishing before the next sleep. The comment about the label being 30 high, moving in 20 ms steps, with 31 moves taking about 620 ms stays as arithmetic, without the note about capturing. The slide-out still counts i from 0 to c.Height and sets Y to -i. The slide-in still counts from -c.Height to 0. An empty message still leaves the label parked at -10000.

A check should confirm that the menu bar shows the same items in the same order. Clicking "Solid Background" should still copy the image, and "Links" should still open its five children. The message label should slide in to a top of 0 and slide out to a top of -Height. The project should build with no leftover references to the old names.